The test suites each carry their own copies of scene-building helpers. These include stat overriding, buff and spell construction, tile and unit makers, and the exception check. The copies drift apart and duplicate what the shared Scenes helper class already does privately. Tests should build units, stats, buffs and spells through one shared set of helpers so fixtures stay consistent across suites.

Scenes already has SetAbilityStat, which removes any base stat of the given type and adds a new StatModifier. It also has BuffAsset and SpellAsset, which build BuffDebuff and SpellAction ScriptableObjects. All three are private statics, so the test classes reimplement them. BattleTests has SetStat, which does the same work as SetAbilityStat but looks the unit up by name. AbilityTests has Effect and Spell. EngineTest has Tile and MakeUnit. I'm making these three Scenes methods public so the tests can call them directly. I'm not adding name-based overloads: callers can pass Get(name), which keeps a single signature.

The bodies stay the same, so scene setup should behave as before. The other changes are in the test files. SetStat call sites become Scenes.SetAbilityStat(Get(...), ...). Effect and Spell go away in favour of BuffAsset and SpellAsset. Tile and MakeUnit give way to Scenes.TileGrid and Scenes.BattleUnit, which are probably already public; I still need to check that. NoExceptions moves into EngineTest. The existing tests should keep passing with the same stats, including the combat formula test with attacker and defender values given explicitly.